When a file fails to process, it is moved to an "unprocessed" folder, but the move ignores the credentials set up for the output the file was meant for. If that output's folder can only be reached with its own configured account, the failed file is not parked where it should be, and the error cannot be looked into. Failed files should go to the unprocessed location using the same credentials as their output. Files that arrive as text or bytes, with no output attached, should keep working as they do now.

There are two kinds of failure path in this routing utility. The string and byte overloads catch errors and call AuthenticationHelper.WriteFileInUnprocessed with the identifier, the content and _transportActionGuid. The per-output processing loop calls AuthenticationHelper.SendFileToOutputUnprocessed with a source path, the file name and outputDirectory.Guid. That happens in three places: after a failed transformation when _sendUnprocessed is set, in the inner catch that moves fileInfo.FullName, and in the outer catch. None of these calls carries any credentials, so the helper can only act as the current process identity.

The cause is that AuthenticationHelper has no way to know which account an output uses. I am giving both helpers a credentials parameter and updating every caller in this file. The other callers of these helpers, in files I am not editing here, need the same update, or the build breaks. Before I settle the signatures I want to check how AuthenticationHelper is laid out.

In the output loop I already have outputDirectory, so I pass LoadCredentials(outputDirectory). The file then goes to that output's unprocessed folder under the account configured for it, and all three failure points behave the same way. I could add an overload without credentials and keep the old calls. I am not doing that, because a call site that leaves the argument out would quietly go on using the process identity, and that is exactly the problem. With the argument required, the compiler shows every place that has to choose.

The string and byte overloads have no output directory, only _transportActionGuid. Here I pass a new, empty CredentialsVO. I need to check that AuthenticationHelper reads empty credentials as "no impersonation" and not as an attempt to log on with blank values. Otherwise these paths, which work today, would start failing inside their own catch blocks. The nested catch over extracted entries (fileExtract.Key and contentsExtract) gets the same empty credentials. The existing comment says the byte overload reuses _transportActionGuid from an earlier string call. That is separate from this work and still deserves its own look. I am not relying on it here.

The using for ObvoNo.Map4Connect.API.Mappers goes. Nothing in this file appears to need it any more, and it probably no longer resolves after the surrounding project changes. I will confirm that the build has no missing type before dropping it for good.

For tests, I want one case where a transformation fails for an output with configured credentials, checking that SendFileToOutputUnprocessed receives exactly what LoadCredentials returns for that output. I also want the same check for the inner and outer catch paths, each using fileInfo.FullName as the source. For the string and byte overloads, a test should show that a failing payload still lands in unprocessed when the credentials are empty, and that the returned path is the one that gets logged. If LoadCredentials can fail or return nothing for an output with no account set, a test should show what the unprocessed move does then, so a missing configuration does not hide the original error.